The comments in the PBCondition reader name enum members that do not exist in the project. Examples are LESS_EQUAL and GREATER_EQUAL for the comparator, Empty, score and bag6X for the condition variable, and ADD_BULLET and BULLET_CONTROL for the ability type. Anyone who uses these comments to check wire numbers is misled. The comments should name the real members that each wire value maps to, matching the switch cases below them and the companion writer and enum readers, so the documented mapping can be trusted.

The reader for PBCondition takes the comparator, the left and right variables and the left ability as plain int32 values. It maps each one through an explicit switch to ComparatorEnum, PBCondition.PBConditionVar or PBAbilityType. The code is correct. The comments above the switches are wrong: they cite member names that belong to no enum here. The writer uses ComparatorEnum.equal for 0, PBConditionVar.FixValue for 0 and PBAbilityType.hp for 0, and its last ability case is v19. Names like Empty, ADD_BULLET or stageID match none of these, and a reader cannot check them against anything.

I only change comments. I check each example against the switch it describes. The comparator text should say wire 3 is smaller and wire 5 is smallerEqual. The variable table should say 0 is FixValue, 1 is TargetAttrPercent, 14 is SourceAttr, and wire 4 on the right side is Random. The ability table should say 0 is hp, 20 is hpScale and 55 is v19. The stated ranges, 0 to 5, 0 to 14 and 0 to 55, already match the cases and stay as they are. So do the notes about enum errors for out-of-range values and the untouched comparator flag.

Other wrong names also appear in the matching writer and in the standalone enum readers. Those comments need the same correction, so that all files agree on each wire number and the "must be edited together" notes stay true. There is no behaviour to test. A quick grep for the old names across the project would confirm nothing still refers to them.